Colouring graph elements by a property (a KPI) leaves several rough edges. When a graph window clears its contents, its KPIs vanish silently and their legend pages stay behind in the legend dialog. Applying a KPI also overwrites element labels, such as company names, with the property's value. Numeric gradients stretch between the lowest and highest values present, so one colour means different things from graph to graph. I want legends to stay in step with the graph, labels left alone, and gradients tied to the property type's declared bounds where it has them.

When the window swaps out its panel content, it disposes the old control and then calls `this.kpis.Clear()` directly. Whoever tracks these KPIs, such as the legend dialog, is never told, so its tab pages outlive the graph. I'll route this through `RemoveAllKPIs`, which I expect to raise the removal event once per KPI; that needs a check. The dialog's `OnKPIRemovedFromGraphWindow` handler is currently empty, so it also has to call `RemoveTabPage` for the sending window, or the event does nothing.

In `ShowKPI`, each element gets `UpdateKPIIcon` and then `UpdateKPILabel` with the translator and `Program.NumberFormat`. The label call replaces the text the user chose to see, for example company names shown by default. The icon colour and the legend already carry the KPI, so I'll drop the label update and reword the summary to say it colours rather than labels.

For Integer, Float and Money properties, min and max come from `values`, falling back to 0 and 1 when the list is empty. I'll prefer `pdef.TypeDef.MinVal` and `MaxVal` when they are non-null, each on its own, so a type with only one bound still takes the other from the data. The existing guard that sets max to min + 1 when max <= min still covers reversed or equal bounds. Values outside the type bounds will probably clamp to an end colour, which seems acceptable. The gradient legend page must show the manager's real range rather than the bounds passed in, so it reads them from the manager's points.

Tests should check three things: the legend tab disappears when the graph is cleared, node labels stay the same after a KPI is applied, and an icon's lit colour matches the type-bounded gradient.